On a journey's weapon SSR selection, once one passenger lacks availability for a weapon SSR, that passenger and every passenger after them on the same journey disappear from the list. Each passenger should be judged on their own, so only passengers actually lacking availability are left out. Otherwise later passengers can't choose weapons.

Inside the loop over `ssrAvailability.JourneySsrs`, `showJourney` starts as true once per journey. Inside the nested `foreach (var passenger in passengerList)`, a passenger without availability for a weapon SSR apparently flips it to false, and nothing resets it. So every passenger after the first failing one inherits that false and is also left out of the collection. The existing comment even describes this behaviour, which reads like a documented bug rather than an intended rule.

The smallest fix is to set `showJourney = true` at the top of each passenger iteration, before `PassengerWeaponsViewModel` is built. I'd rather do that than move the declaration into the loop, because I'd still need to check whether `showJourney` is read after the passenger loop. I also update the comment to describe the per-passenger rule. A test should use a journey with three passengers where only the middle one lacks availability. It should check that the first and third passengers appear and the middle one does not.